Three string helpers misbehave on ordinary input. Extracting text between two markers can return wrong text when the right marker overlaps the left one or the left marker is missing. Joining an empty list should simply give an empty string. XML escaping leaves bare ampersands unescaped whenever the text already contains one entity. All three should give correct results.

In the middle-string helper I find `l` with `IndexOf(lsplit)` and then search for `rsplit` from `l + 1`. If `lsplit` is longer than one character, that search can match inside `lsplit` itself. The `r > l` check accepts that hit, so the substring length `r - l - lsplit.Length` can be wrong or negative. When `l` is -1, the search runs from 0 for no purpose. I will start the search at `l + lsplit.Length` and set `r` to -1 when `l < 0`. Existing callers probably include the XML attribute extraction that uses `GetMidStr`. A test should cover a right marker that repeats a character of the left marker, such as "<a" and "a" over "<a b>a".

`ListToStr` already returns "" for null. I am adding the same early return for an empty list, which probably keeps the rest of the body from handling an empty builder. For XML escaping, the current check skips all ampersand escaping if any of &amp;, &lt;, &gt;, &quot; or &apos; appears anywhere in the text. So "a &amp; b & c" keeps its bare "&". I will use a negative lookahead to escape only ampersands that do not start one of those five entities. Numeric references such as &#38; are still re-escaped, just as before. Tests should cover mixed text and text that is already escaped.